In the example level, the bone sits before the end door, so a player collects it on the way and reaches the door already holding an item. The door should come first, at 21, and the bone after it, at 25. Then the first visit to the door shows the "not enough items" panel, and the end-door test has to match the new layout.

Right now the example scene builds a "Bone" collectable at x 19 and the "End Door" at x 24. I want the door at 21 and the bone moved to 25, past the door. The end-door test, EndDoorOpensThePanelForTheItemsHeldAndNextLoadsTheCredits, hardcodes the old spots. It places a "Stone" with a Collider2D at (24, 1), which is the door's position. It also calls Put(23, 1), one unit left of the door. If I move the door and leave the test alone, those would point at empty space.

The simplest fix is to shift both numbers by the same 3 units, to 21 and 20. Then the test keeps what it already checks. The stone on the door does not trigger "End Level". Standing just left of the door with too few items shows the "You Need 2 Items" panel with cursor None. Moving right 5 afterwards still leaves the cursor Locked. Positions deeper in the test and in other tests probably need a look against the new layout.